The collision-grid routines for placed furniture are hard to follow because of their local variable names. The rotation-plus-translation matrix is called `inverse`, though it maps a piece's local footprint into world space, not the other way round. The transformed sample is just `temp`. Readers reasonably assume an inverse transform is involved and misread how footprints reach the grid. The names, and the comments that quote them, should say what the values are. Which cells get marked, at every grid resolution, must not change.

Each of these routines builds a matrix from `Matrix.CreateRotationZ(-rotationY)` times a translation by `position.X`, `position.Z`, `position.Y`. The grid lies in the XZ plane, so world X and Z become a 2D point, and the Y rotation becomes a Z rotation by the negated angle. The routines then step through the footprint from `start` across `dimensions`, usually beginning 12 units in and stepping by 25, and push each local `(c, r)` through that matrix with `Vector2.Transform`. The result is scaled into a cell index. Fine cells divide by 100 and multiply by 4. Coarse cells divide by 100 only. Samples that land outside `mainCollisionGrid` are skipped.

The trouble is the naming. The matrix is stored as `inverse`, yet it rotates and then translates local footprint coordinates into world coordinates, which is a forward transform. Nothing in these routines inverts anything. Anyone checking the rotation sign or the order of the multiplication is pushed toward the wrong mental model. `temp` says nothing either, even though it is the single value every index calculation depends on. The comments add to the confusion: they explain the arithmetic through `temp.X = 1012` and expect the reader to know what `temp` is.

My plan is a rename and nothing more. The matrix becomes `footprintToWorld` and the transformed vector becomes `worldPoint`. I will apply this the same way in the sampled loop of the first routine, in the per-unit loop that follows it, in both passes of `modifyCollisionGridBed`, and in both passes of `modifyCollisionGrid`. The per-unit loop builds its matrix inline on every iteration instead of keeping it in a local. I will leave that as it is and rename only its result. Hoisting the matrix, or pulling the repeated transform-and-scale into a shared helper, is tempting because the pattern repeats so often. Either one would change the structure, though, and I want this change to be provably free of behaviour change. Computing a real inverse and renaming to match the old name is also wrong: the grid needs footprint-to-world, and that is exactly what the code computes.

The comments need the same care. The worked example in the first routine and the coarse-index example in the bed routine both name `temp.X`. They should now say `worldPoint.X` so they still match the code. The numbers in them stay the same. A position of 1000 with local `c = 12` at rotation 0 still gives 1012, fine index 40, coarse index 10, and coarse cell 10 covers fine cells 40 to 43. I will also reflow the first comment slightly so the line lengths stay reasonable.

There are no behavioural edge cases, because every expression keeps its operands and order. The real risk is a missed occurrence. Both names are locals in separate methods, so any stale `inverse` or `temp` in a renamed scope will fail to compile, or will at worst refer to nothing. After the edit I still want to search these methods for leftover mentions in comments.

A test should lock in the current mapping, not the names. Place a piece at `position.X = 1000` with rotation 0. The fine pass should mark column 40 and the coarse pass should mark coarse column 10. A 50-unit footprint should mark two fine cells, not three. Samples past the grid edge should be dropped without error. If these assertions pass before and after the rename, I have the evidence I need.